The test for opening the coins store from the HUD does not use the HUD the game actually shows. It builds its own coins and diamonds counters by hand and registers them with the HUD service, so it passes even if the real island HUD has no working coins add button. The test should go through the loaded HUD shown for the island. It should confirm the add button is visible and that tapping it opens the store on the coins category.

Right now the test calls ShowCurrenciesInTheHud. That helper creates a CoinsHud GameObject with a new Button as its AddButton and sets ShowAddButton. It registers CurrencyHudViewController instances for coins and diamonds with HudViewControllerService under HudGroupType.Store. So the view being tapped is a synthetic one, and its wiring is built by the test. The real HUD scene's island group might lack the button, hide it, or fail to route the tap, and this test would never notice. The tap's return value is also ignored, so a tap that hits nothing can still slip through if something else opens the store.

I'd rather drive the actual HudController. I get it from SceneLoader.GetLoadedController, call Display(HudGroupType.Island), and run about 30 frames so the group can settle. Then I take CoinsHud from the Island group in SceneRoot.Groups. The hearts test that checks the Cafe group's HeartsHud does the same thing, which keeps the style consistent. I still need to check that this test's setup actually loads the HUD scene. Otherwise GetLoadedController has nothing to return.

The test should pin down three things. The add button must be active in the hierarchy, not just present. EventSystem.Tap must report that it hit the button, so I assert its result. The store popup must then open on StoreCategory.Coins. Once nothing calls ShowCurrenciesInTheHud, the helper can go. Its doc comment sits just above the helper, so I'll need to check that the comment goes with it or is reworded.